Collisions that report no contact points never fire the collision trigger, even when no specific sub-colliders are configured and the layer, ignore and velocity checks would pass. Such collisions should still trigger in that case. Only sub-collider filtering genuinely needs a contact point.

Right now CollisionResponse requires col.contacts.Length > 0 in the same condition as the layer mask test. That guard exists only because the sub-collider filter later reads col.contacts[0].thisCollider. The effect is broader than needed: a contactless collision is dropped even when m_applicableColliders is empty. In that case the filter is skipped and contacts[0] is never read. So the ignore-list check and the impact-velocity threshold never get a chance to run for these collisions.

I'll move the contact check into the sub-collider branch. The layer test then stands alone. The applicable-collider condition becomes: the list is empty, or there is a first contact whose thisCollider is in the list. Short-circuiting keeps contacts[0] from being read on an empty array. When sub-colliders are listed and there are no contacts, the trigger still does nothing, which is correct because we can't tell which sub-collider was hit. The comments need rewording to match.

A test should cover three cases: a contactless collision with an empty list fires if the velocity threshold is met; a contactless collision with a non-empty list does not fire; and neither case throws an index error.